The JWT from GenerateJWT is signed with a fixed placeholder string baked into the code, so every build uses the same key and no deployment can choose its own. The signing key should come from the app's settings so each deployment sets it.

Today GenerateJWT builds SigningCredentials from a SymmetricSecurityKey over the UTF-8 bytes of the literal "votre clé secrète ici", with HmacSha256. The token carries no claims and expires at 23:59:59 local time. The issuer and audience are also placeholder literals, but I am only moving the key for now. The app already reads typed settings through MauiProgram.Configuration.Settings, with sections like Sentry and LocalDatabase. The natural fit is a Jwt section with a SigningKey string. I am not adding an environment variable or a separate source. I will also extend the doc comment to say where the key comes from.

The Configuration class needs the new JwtSetting type and a Jwt property on the settings. The settings file probably needs a Jwt entry that ships empty. With an empty value, or a missing section, GenerateJWT probably fails when it builds the key or signs the token, so that behaviour needs a look. A test should check that a token signed with a configured key validates against that same key.